Callers of KasaKaynak.EylemDugmesi currently pass the button's emphasis flag under a different name in each dialog: varsayilan, yuksek, birincil, ikinci, ikincil, primary, vurgulu. They should all use the single name the helper exposes, so every call compiles against it and reads the same way.

In this dialog, two calls pass the last argument as `varsayilan: false`. One is the Listele button, which has its "kenarli" class removed and is bound to Kasa.DegradeMaviKoyu and Kasa.Beyaz. The other is inside CubukDugmesi. Other dialogs use yuksek, birincil, ikinci, primary or vurgulu for what is plainly the same boolean, and ikincil for its inverse. The helper's parameter is being settled as `onay`, so any other named argument stops compiling. I rename the argument at both call sites here and keep every value as it is. That means false in both places, so neither button becomes emphasised. A positional `false` would also compile, and FiyatListeleri's Yenile call already passes it that way. I still prefer the named form, because a bare boolean says nothing about what it controls.

The other dialogs need the same rename, with each value kept except VardiyaGecmisi's `ikincil: true`, which becomes `onay: false`: the true/false split otherwise stays exactly as it is today. It is worth checking the KasaKaynak signature to confirm `onay` is the only optional bool and what its default is. A test or a quick visual check should confirm that these non-confirm buttons still render as before. It should also confirm that CubukDugmesi still gives its buttons Height 44 and MinWidth 90.